Two repository read paths are misbehaving. The FindBy overload that takes a set-shaping function ignores it and always queries the plain entity set, so includes or filters passed by the caller have no effect. Paged searches that ask for a row lock fail on PostgreSQL, because the total count is taken on the locked query and PostgreSQL rejects a lock clause combined with count(*). Locked paged searches, both entity and projected, should work on PostgreSQL and still return a correct total. FindBy should query through the caller's shaped set.

In FindBy, the set parameter is accepted but never used: the lambda runs DbSet.AsNoTracking().FirstOrDefaultAsync(predicate, ...) directly. The fix is to apply the caller's function first, as in set(DbSetInternal).AsNoTracking()..., so any Include, filter or other shaping the caller provides reaches the query. I'm passing DbSetInternal rather than DbSet, since the set function is typed over a DbSet<TEntity>. The exact difference between those two members still needs a look. The read-committed transaction scope and the null-forgiving return stay the same.

In both paged search methods, the entity one and the projected one, dbQuery comes from BuildSearchOrderedQuery(buildQuery, orderBy, lockMode). It probably carries the lock clause when lockMode asks for one. The total is taken as dbQuery.CountAsync, so the count SQL inherits that lock and PostgreSQL refuses it. I could strip the lock from dbQuery, but there is probably no clean way to remove a lock from an already built query. Counting on buildQuery(DbSet) instead gives the same filter without ordering or locking. Ordering never changes a count. In the projected search the count still runs before Select, so it counts entities, not projected values. The page itself keeps the lock, the ordering and the paging exactly as before. Both statements remain in the same transaction scope, and the comments need rewording to explain why the count is taken on the bare filter.

One edge to keep in mind: the rows that get counted are no longer locked. At weaker isolation levels, a concurrent insert could therefore make the total differ slightly from what the locked page sees. That is acceptable for a total. The unused exceptions using can also go.

Tests should run a paged search with a lock mode against PostgreSQL, for both the entity and projected variants. They should check that no error is raised and that the total equals the filtered row count, independent of page size. A FindBy test should pass a set function that narrows the results, and confirm that a row excluded by that function is not returned.